Clean up the redundant explicit float casts in the picking result icon layout. The cast on the icon index adds noise to an already long positioning line, and it should be removed without changing where any result icon ends up.

In PickingResultManager, each entry in m_item_icon_array gets its DefaultPos shifted left by 50 times (Length − 1). It then moves right by idx times 100 along Vector3.right, which centres the row 100 apart. The index is cast with (float) before it is multiplied by Vector3.right. Vector3 multiplication already takes a float scalar, and C# converts an int to float implicitly. So the cast changes nothing, and removing it leaves every computed position exactly the same. The surrounding arithmetic already mixes literals like 50f without casts, so dropping this one makes the line consistent.

The same cleanup is running through other files too. There I need to check each place where both operands might be integers. A division such as Screen.height / manual_height only stays floating point if one side is already a float, so it still needs a look. Here idx is only ever multiplied by a float vector, so that risk does not apply. A check should confirm that with one, two and three icons the offsets still come out as before, for example −100, 0 and +100 for three.